When a shop exchanges an auth code for an access token, the request body carries its identifier under the wrong key. It goes out as "_shopId" or "mainAccountId" instead of the snake-case "shop_id" or "main_account_id" the token endpoint expects. The exchange should send the snake-case keys, matching the refresh request.

GetAccessToken builds the body from an anonymous object. The token exchange goes to /api/v2/auth/token/get. When a main account id is passed, the property is just mainAccountId. Otherwise it is the field _shopId. The member names become the JSON keys, so the body carries "mainAccountId" or "_shopId". The comments even say this, and the first contrasts it with the refresh request, which already uses snake case. The fix is to name the members explicitly as main_account_id and shop_id and keep PartnerId and code as they are. I'd rather not add a global naming policy to the serializer, because that could change other payloads that probably already rely on the current keys. I also need to correct the two comments.

The test should cover both branches. With only a code, the body posted to /api/v2/auth/token/get must carry "shop_id" equal to the shop's id. With a main account id passed, it must carry "main_account_id" equal to that value.